The GSTR-3B return model behind the screen's export (the JSON) is left empty. It gets none of the figures computed for the screen's lists: 3.1 supplies, 3.2 inter-state supplies, 4 ITC, including the reclaimed credit. The exported return should carry the same totals the screen shows.

Today the builder of G3BData only news up an empty GSTR3B_Total. Sections 3.1, 3.2, 4 and 6.1 are computed into the list properties (lst3BOutwardSuppliesInwardReverseCharge, lst3BInterURCompositionUINSupplies, lstGST3BEligibleITC) and never reach the model the export reads. The fix I have in mind is to fill the model from those same figures after they are computed, rather than recomputing them from the invoices. That keeps the export and the screen from drifting. Amounts go through a rounding helper to decimal with 2 places. The 3.2 rows go into uin_details or unreg_details depending on the UIN grouping key, with pos as a two-digit state code. Section 4's rows map to itc_avl, itc_rev and itc_inelg entries by type. 4 (D)(1), the reclaimed ITC, becomes the ineligible RUL entry.

The existing test should then check the model against the list values it already asserts. It should cover the outward taxable value (1450), net ITC camt (58), and the reversal RUL camt (9). It should also check a single unregistered inter-state entry with pos "29" and exactly one ineligible RUL entry.